The tree-spawning and colour helpers in the end-title script use local names that say nothing about their contents. The random angle, the resulting ground coordinates, the spawned tree's transform and the two parsed colours all carry cryptic or misleading names. One pair even suggests a max/min ordering that the code never enforces. This makes the circle placement and colour blending hard to follow and easy to misread. Please give these locals clear, honest names. The tidy-up should leave behaviour exactly as it is: same positions, colours and scales.

In the placement loop, a random whole number from Random.Range(0,90) is stored in aX and fed to Mathf.Cos and Mathf.Sin as radians. The results, scaled by radius and offset by centerX and centerY, go into bX and bY. Those are passed to GenerateArbre according to modeColor. Inside GenerateArbre, the instantiated Transform is called r. It gets its material colour set, and its localScale.x is replaced with scale. RandomCouleur parses its two hex strings into maxCoul and minCoul and picks each channel with Random.Range between them.

The only problem is readability. aX reads like an x-coordinate when it is an angle, and bX and bY hide that they are the ground X and Z of the tree. r says nothing about what it holds. maxCoul and minCoul imply that the first argument is the larger colour, but couleur1 and couleur2 can be any two colours, so the names actively mislead. I'm renaming them to angle, X and Y, tempGO, and color1 and color2. X and Y match GenerateArbre's own parameter names, so the call sites read straight through. This fits the same naming cleanup going on in the other scripts, such as the blue/green swap in the hex helpers and the stray loop and field names elsewhere.

I'm keeping this strictly to renames. The existing comments point out oddities in the mode checks and in how the angle is drawn. Changing any of that would alter output, so it belongs in its own change rather than riding along with a cosmetic pass. No signatures change, and every reference inside each method moves with its variable. X and Y do not collide with anything, because they are locals inside the loop body and GenerateArbre's parameters live in a separate scope.

The project should compile and behave identically. For a check, I'd seed Random and confirm that the spawned tree positions, colours and localScale.x match before and after. I'd also assert that each channel RandomCouleur returns lies between the corresponding channels of its two inputs, with alpha 1, whichever order the inputs come in.